Chapter scripts refer to the common window by the name the chapter gives it, such as Parade's 3D view "3D_PAR". However, the common window can only be checked and closed without a name. Scripts therefore test "is it open" through the 3D stage window and then close a different object. Scripts should be able to ask whether that named window is open, and close it, with or without holding the script.

Today `OpenPIT` asks `SolneVik.Window3DGeneric<int>.IsOpen("3D_PAR")`, which compares the name against the 3D window's visible stage. It then calls the nameless `Common.WindowGeneric<int>.Close()`. `CloseB()` is also called nameless at the end. So the check and the close probably look at two different windows, and "3D_PAR" may never match a stage name. I want the check and the close to go to the same common window under the chapter's name.

I'll add static `IsOpen(string)`, `Close(string)` and `CloseB(string)` to `WindowGeneric<T>`. Since each T has a single static window, the name doesn't pick anything for now. `IsOpen` reports whether that window's state is `WINDOW_OPENED`. The close overloads forward to the existing `Close()` and `CloseB()`. Then `ParScript` switches to these calls. A test should check that `IsOpen` is true only in the opened state, and that the named closes behave exactly like the nameless ones, including `CloseB` holding the script.